In the order manager's sale view, repricing the sale detail grid happens in two places: the customer click handler and a second path that sets the customer without that handler. Both hold their working copy of the grid's table in a variable named dtTemp. The name says nothing about what the table holds or why a copy is used, so readers have to work it out from the surrounding comments. The variable should have a name that says it is a copy of the detail rows. Behaviour must stay exactly the same in both places.

Both repricing blocks do the same thing. Each casts dgvSaleDetail.DataSource to a DataTable, calls Copy(), and checks that the copy is non-null and has rows. It then wraps the copy in a new Order as OrderDetail and fetches two DataSets, one from GetOrderPrice and one from GetMarkedPrice. Finally it passes the grid, both sets, the copy and true to SetOrderPriceAndMarkedPrice. The comments already say why a copy is used: the price lookups should read a stable snapshot while the grid is being rewritten. The name dtTemp hides that purpose. "Temp" suggests a scratch value that doesn't matter, when this copy is the snapshot the whole repricing depends on. I'll rename it detailCopy in both places.

I'm not pulling the duplicated block into a shared helper, though that is the obvious next step. A helper changes the structure of two event paths, and the first block goes on to select the first detail tab and re-check cell editability, which the second block does not. Renaming is the smallest change that makes the code clearer without touching behaviour. Each variable is declared just before its if-block rather than inside it, so the new name could clash with another name in the same enclosing scope. Before renaming I still need to check that nothing else in those scopes already uses detailCopy. No other file refers to these locals, so nothing outside this file has to change.

Nothing about behaviour changes. The cast still throws if the grid is not bound to a DataTable, and the null check after Copy() stays as it is, even though Copy() does not return null. I'm leaving that check alone because removing it is beyond a rename. A manual check is enough here. Changing the customer through the click path and through the other path should reprice the detail rows the same way as before, and an empty grid should still skip repricing in both paths.